The forms that host `ValidatedTextBox2` fields each call the control by a different set of names for the same operations. This repair form uses one set, the period dialog another, the cartridge form a third, and one form uses names that are unreadable. The calls cover configuring input limits, loading a value, checking validity, and the designer setup of data type, initial text and data key. This makes the forms hard to read and compare, and calls can drift from what the control actually exposes. Every form should use the control's single, consistent set of member names, with behaviour unchanged.

In this repair form, `priceBox`, `notesBox`, `filterBox` and the three unit boxes are `ValidatedTextBox2` instances. Setup calls `priceBox.ConfigureInput` with a decimal kind, `isEmptyDataValue: false` and a limit of `12L`. Loading calls `SetValueText` on a new record with the default string and on an edit with `operation.Comment` and `operation.Quantity.ToString()`. Saving checks `HasValidValue()` and then calls `MarkInvalid()`. The designer section configures each box through `SetInputKind`, `SetEmptyValue`, `SetRequired` and `SetHint`. The period dialog calls the same operations `Configure`, `SetText`, `IsValidNumber`, `HighlightError`, `SetSelectOnFocus` and `SetPlaceholder`. The cartridge form uses `ConfigureInput`, `SetValueText`, `IsInputValid`, `ResetInput`, `SetErrorProvider` and `SetHintText`. Another form uses `ltg` and a name that is unclear.

The problem is naming, not logic. One control's members appear under several names depending on which form is reading them. A reader cannot tell that `SetHint`, `SetPlaceholder` and `SetHintText` are the same call. Some of these names probably no longer match the control at all. `MarkInvalid` is already used here, and that hints at which vocabulary is the real one.

I am settling on one vocabulary across all call sites: `ApplyConstraints`, `ResetValue`, `IsValid`, `MarkInvalid`, `SetDataType`, `SetInitialText` and `SetDataKey`. One alternative is to add alias members on the control so every old name keeps working. That would keep the inconsistency alive and grow the control's surface. Another is to rename only this form and leave the others. That defeats the point, because the value lies in every form reading the same way. So I am editing the call sites in every affected form and leaving arguments exactly as they are. Examples are the decimal kind with `12L` here and `10` in the cartridge form, the default string from `StringTable.GetString(-1790396692)`, `null` initial text on text boxes, and `string.Empty` data keys. `SetRequired` and the plain `Text` assignments stay as they are.

The edge cases are in matching meanings, not just names. `SetEmptyValue` and `SetErrorProvider` both take either `null` or the default string. I need to check that `SetInitialText` is the same underlying operation in both places and not two different members that happened to share a call site. The same goes for `SetSelectOnFocus(false)` mapping to `SetForceHidden(false)`, and `ResetInput` after a failed check mapping to `UpdateBackColor`. I should confirm against the control that these were aliases rather than distinct behaviours. The save path must still fill an empty price with the default string before calling `IsValid()`, so a blank field is not rejected. The copy path must still load every field before clearing the id.

Beyond this form, the period dialog, the cartridge form, the form in the `ExtControls` namespace and probably other forms need the same renaming. After that, no call site should still use an old name. A search for each retired name across the project should come up empty before I consider the work done.

Tests should pin down behaviour, not names. A new repair record should show the default price. Editing should load `Quantity` into the price box and `Comment` into the notes box. A non-numeric price should be marked invalid and produce the info message without saving. An empty price should be accepted as the default value. The same checks should hold in the period dialog and the cartridge form. Building the whole solution cleanly is the first gate, since a missed call site shows up there.